The deposit and payment amounts we send to the payment provider are wrong for bookings with more than one room. When a room has a fixed deposit, the amount is set to that deposit alone, so anything summed before it is dropped. That includes earlier rooms, extras and packages. A voucher is also subtracted once for every room instead of once per booking. Separately, the country code sent to Adyen is the first two letters of the locale, so "de-AT" gives "DE". Customers must be charged the correct total, and the country must come from the region part of the locale.

In this method, dBetrag accumulates across all seasons in IBE_Temp.L_BZ and all rooms in L_Z. When a room's selected offer has a fixed dAnzahlung, though, the code assigns dBetrag to that value instead of adding it. So whatever was summed for earlier rooms, extras and packages disappears. The voucher check inside the same room loop runs for every matching room, so IBE_Temp.dGutscheinBetrag is taken off once per room. With two rooms and one voucher, the customer gets double the discount.

The fix for the deposit is to add dAnzahlung to the running total, the same way the other branches contribute. For the voucher I'll track a local flag, bGutscheinAbgezogen, declared before the season loop and set after the first subtraction. Moving the subtraction after the loops would also work. But the subtraction sits inside the room block that decides whether an offer was found at all, and keeping it there means a booking with no matching offers still gets no voucher applied. The flag keeps that condition unchanged and only caps the count at one. I am not adding a floor at zero here; a voucher larger than the total can still push the amount negative, and that deserves its own look.

The same copy-pasted logic exists in the other payment providers' calculations, both V4 and V5. Each has the same per-room voucher subtraction, and the V4 ones also have the same assignment, so each needs the same flag and the V4 ones the accumulation, or the providers will disagree on the amount. The Adyen requests in V4 and V5 also build countryCode from the first two letters of sSprache. When the locale contains a hyphen past position zero, I'll take the part after it. Otherwise I keep the old two-letter prefix. A locale ending in a hyphen would yield an empty code, and a plain locale shorter than two characters would still throw, so that input probably needs checking upstream.

Tests should cover several cases. A two-room booking where both rooms have fixed deposits should sum the two. A mix of a percentage room and a fixed-deposit room should keep both contributions. A voucher with multiple rooms should be subtracted exactly once. The countryCode should come out as "AT" for "de-AT" and as "DE" for "de".